On Mono, if a user scrolls the wide allele table sideways (for example, presses End to jump to the last column) and then switches to the standard tab, the grid fails when it paints. The narrower table should open scrolled to its first column, as it does on .NET.

Right now CustomDataGrivView only turns on DoubleBuffered and changes how rows are created. Column changes are left to the base DataGridView. When the allele table is scrolled to its far right and its columns are cleared, Mono does not reset its private first_col_index or the horizontal offset. The next table, which has only 6 columns, is then drawn starting from that stale column, and OnPaint reads past its last column. I can't change Mono's column clearing, but I can catch the first column of the new table. In OnColumnAdded, when ColumnCount is 1, I will set first_col_index to 0 through reflection and zero HorizontalScrollBar.Value and HorizontalScrollingOffset before calling the base. I will skip the reset if the field can't be found, which probably covers .NET, where it does not exist and the bug does not happen anyway.

A test should load allele.xml and move to the last column with End, expecting ColumnIndex 34. It should then switch to tab 0, raise OnPaint, and check that ColumnCount is 6 without an exception being thrown.